The upload test in the LordaNo tests sets up the application environment by hand, copying the same startup sequence that the Messbetrieb tests already run. These are the settings init, device factory and functions, licence manager, program and user settings, device list and port device list. If the startup wiring changes, the copies can drift apart. Both test classes should prepare the environment from one shared definition of that startup.

Right now UploadFileLaedtDieParameterdateiUndUebertraegtSieZumGeraetDesKanals begins with its own copy of the Program.Main-style startup. It calls AppSettings.Init(_dir) and then assigns AppGlobal.DeviceFactory, DeviceFunctions, LicensManager, AppProgSettings, AppUserSettings, DeviceList and PortDeviceListe from AppSettings. The private Starten() in Part015MessbetriebTests does the same using its own _dir. I don't want to extract the sequence into a third helper class. The simplest way is to turn that body into an internal static Starten(string dir) and have the private instance Starten() forward to it with _dir. The upload test then calls Part015MessbetriebTests.Starten(_dir).

Once the test stops constructing QUAREBEXDeviceFactory and QUAREBEXDeviceFunctions itself, the using for LordaNo.Devices is probably no longer needed there. I still need to check that nothing else in the file uses that namespace before dropping it. The test keeps its own directory, so each class still initialises against its own _dir. Its later steps, adding a 9205 on COM23 and attaching the device, do not change. The existing assertions should still pass unchanged. That confirms the shared startup leaves AppGlobal in the same state the hand-written sequence did.